The cached token check treats any non-empty answer as done. If the service first answers "False", that failure stays cached and later reads never retry. A response missing username, password or IsSucceeded also throws. Reads should keep retrying until the service succeeds, and incomplete responses should not crash.

Today the getter calls GetToken only when jsonToken is null or empty. GetToken returns the IsSucceeded field as a string, so a failed call gives "False". That is non-empty, so it gets cached, and the app is stuck with a failure until restart. GetToken also calls ToString directly on jObj["username"], jObj["password"] and jObj["IsSucceeded"], so any missing field throws a NullReferenceException. I will make the cache condition "jsonToken != "True"". Only a real success is kept, and everything else, including null, sends the request again on the next read. The comparison is exact and case-sensitive. A JSON boolean true gives "True" from ToString, which matches. A string such as "true" would not match and would be retried every time, so that format is worth checking against the service.

In GetToken I will use null-conditional access on all three fields. A missing field then yields null instead of throwing. One consequence is that ykuladi and yparola on evvotia_fat get overwritten with null when the fields are absent. Callers that read those values probably need a look. Tests should check three things. A "False" response followed by a success sends a second request. A cached "True" sends no further request. A response without username, password or IsSucceeded does not throw and is retried on the next read.